When the opponent leaves, drops activity, or joins a match, the enemy name gets overwritten even if their Photon nickname is empty or missing. The displayed opponent name should only change when a real, non-empty nickname is present.

Three Photon callbacks in Engine assign enemyName from a player's NickName: OnPhotonPlayerDisconnected, OnPhotonPlayerActivityChanged, and the join handler that also clears GamePlayHandling.isOfflineMode. Each guards the assignment with "NickName != string.Empty || NickName != null". No string can be both empty and null, so at least one side is always true and the guard never blocks anything. As a result an empty or null nickname overwrites whatever enemyName held, and the UI probably ends up showing a blank opponent name.

The fix is to join the two checks with AND, so the value is copied only when it is both non-null and non-empty. I could call string.IsNullOrEmpty instead, but flipping the operator keeps each guard's shape and is the smallest change. The order of the checks does not matter here, because comparing a null string with != is valid in C#. A test should pin down three cases: a null nickname and an empty nickname each leave the existing enemyName unchanged, while a real nickname replaces it, in all three callbacks.